The support-element battle skill builds its follow effect, hit effect and buff icon from the old effect and skill-icon names (the TamaFollow and Color fire effects, the element and type skill icons). Those names no longer match the current effect and icon sets, so this skill is out of step with the rest of the battle code. It should resolve to the current fire-based follow and hit effects and to the current element and tribe icons, by element and by race.

In `_Initialize`, `Battleunitskill_Supportelement` takes a base enum entry and offsets it by an id minus one. `_followEffect` starts from `Ef_TamaFollowFire` and `_skillAttack._effect[0]` from `Ef_ColorFire`, both offset by `_data.elementId_`. The icon starts from `Skill_EleIcon_Fire` when `_attack.elm` is set, or from `Skill_TypeIcon_Warrior` when `_attack.race` is set. The other skill classes are moving their follow effect to the `Ef_Mskill_Afire` range, and the effect and skill-icon sets have probably been reorganised. So these base names are stale, and this file has to follow.

I'll keep the "base + id − 1" arithmetic and only swap the bases. The follow effect becomes `Ef_Mskill_Afire` and the hit effect `Ef_Fire`. The icons become `icon_element_l_fire` and `icon_tribe01`. A lookup table would be sturdier, but every sibling skill and `EnemyMonstor` uses the same offset idiom. Changing only this file would make it inconsistent. The idiom only works if each new range is laid out in element or race order starting at id 1. I still need to confirm that fire, water and the rest follow `Ef_Mskill_Afire`, `Ef_Fire` and `icon_element_l_fire` in `Element` order. I also need to confirm that the tribe icons after `icon_tribe01` follow `Race_Type`.

The icon branches are guarded by the None checks. The effect lines are not, so an `elementId_` of 0 would land one entry before the base. That behaviour stays as it is. A test should cover each element id from 1 upward and check it gives the matching named follow effect, hit effect and element icon. It should also check that race 1 gives `icon_tribe01`, and that when neither element nor race is set the icon keeps its default.